After a room download fails, hosting a different room right away goes wrong. The new room's loading screen disappears while its download is still running, probably because the failed room's loading screen is still fading out when the new one opens. The loading screen should stay visible for the whole time the second room is loading.

The existing test checks one path: a download fails, "Download failed: got " ends the dialog, the cut.zip and cut.zip.part cache files are cleaned up, and the active scene stays "folding_hub". Nothing checks what happens when the user starts another host straight after that. My guess is that the LoadingCanvas hide from the failed attempt keeps fading and finishes after the next show call. When it finishes, it deactivates the canvas group under the new room's download. I still need to look at how LoadingCanvas runs its fade to confirm this, and the fix in LoadingCanvas should probably cancel any fade in progress when show is called again.

I'm extending this same test because it already reaches the exact state where the old screen would still be fading. It looks up "p-slow" through ProjectsRepository and calls StartHost. It then waits until the log shows slow.zip, measuring from a recorded log offset so that output from the first attempt doesn't count. After running for 1500 more, it records whether Services/LoadingCanvas/_loadingCanvasGroup can be found. Then it cancels through CancelLoadingButton and waits for IsLongLoadingActive to drop and for "Download cancelled." to appear, so the test doesn't leave a download running. The visibility assert comes last, which means the cleanup runs even when that assert fails.